RacingLoadSetting is filled in under a different set of names by every controller that starts a race. This one uses PlayerCar, EnemyCar, Player and Enemy. The random race uses OwnCar and OppCar. The tutorial uses playerCarProfile and aiCarProfile, and other places use yet other names. Nobody can tell which of these mean the same slot, and adding a new race mode means guessing. The training controller should set up its races through one consistent, neutral naming for the two sides, a first and a second racer, so that every race entry point reads the same way.

Today the training controller sets up its race in two places. The timed training race takes the player's car from UserProfile.CurrentCar and the opponent's car from currentTraining.TrainingCar. The player info comes from PlayerInfo.FromCurrentUserProfile, and the NPC info is built from the TrainingNPC's name and car name. The other setup is a direct-to-scene path. It uses GarageController.MyCarProfile and fixes the opponent as car ID 1, red, at level 3. Both paths write to PlayerCar, EnemyCar and Player, and only the first path also writes to Enemy. Other controllers write to OwnCar/OppCar, coreCarProfile/meInfo, and m_player/m_targetPlayer, which are probably the same slots under different names. Every reader has to learn each set of aliases.

I am moving every caller onto one neutral scheme. The first racer gets Player1 and Profile1, the second gets Player2 and Profile2, and Replay and Tools follow the same numbering where they apply. I prefer numbered sides to words like "player" or "enemy". The elimination replay path puts two recorded racers side by side, and there neither one is the local player, so words like "own" or "enemy" would be wrong. In this file the change is only renaming. The values assigned stay the same, and so do the RacingType.Trainning and RacingLen.ForthMile arguments. One field also changes: the fixed opponent's colour is set through skin_color instead of Body. That field is the one the new random-opponent helper uses, so the opponent is painted red through the same field everywhere.

Every other race entry point has to move to the same names at the same time, or the old aliases will linger. That covers random race, tutorial, daily ladder and elimination. RacingLoadSetting itself still needs a look to make sure no leftover alias keeps compiling. A test should start a training race and check two things: Profile1 and Player1 hold the user's car and info, and Profile2 and Player2 hold the training car and the NPC. For the direct path, it should check that Profile2 is car 1 at level 3 with skin_color red.